The Jaws weapon can leave a bot permanently without control. If it hits a second target while the first is still tumbling, the first target's controller never gets re-enabled, so that bot stays disabled for good. Each thrown target should get its own control back once its throw ends, even when throws overlap on different targets.

Right now `Damage` starts the `ThrowDelay` coroutine before it assigns the `BotController` field. The coroutine then reads that shared field both when it disables control after 0.1 s and when it re-enables control 2.6 s later. If a second hit lands on another target during that window, the field is overwritten. The first throw then re-enables the second target's controller, and its own controller stays off. The rigidbody side has no such problem because `targetRb` is already passed in per call. Only the controller is shared.

The fix is to look up the controller first and pass it into the coroutine, so each throw captures its own reference. I'll keep the field assignment because other code may read `BotController`, which still needs a look. The null checks stay, since a target without a controller is still valid. The test should throw one target, then throw another target 1 s later. It should then check that the first target's control is back while the second is still disabled. After another second, it should check that the second target's control is restored too, with no exceptions.